In the children controller, the Post, Put and Delete actions each hold a single Child record in a local variable named `children`. The plural name suggests a collection and makes the code misleading to read. The name should describe one child, with no change in behaviour.

Post looks up a record with FirstOrDefault on a matching Number and adds the incoming Child only when nothing is found. Put loads a record by id with Find and copies Name, Number and Status onto it. Delete finds a record by id and removes it. Each of these holds exactly one entity, or null, in a variable called `children`, which reads like a list and sits awkwardly next to the `db.Children` set. I rename the local to `child` in all three methods. It is a purely local rename, so no callers, routes or other files are affected.

I deliberately leave the logic alone, including the unchecked null from Find in Put and Delete, since this is only a readability fix. No new test is strictly needed. The existing behaviour of each action should stay the same: Post skips a duplicate Number, and Put and Delete act on the given id.